Several static fields in the test engine's globals have names that say the opposite of, or something other than, what they hold. The video codec sits in a field called `AudioCodec` while the audio codec is in `AudioCodec2`. The video stream count is called `SwfCompressionMode`. A frame rate is called `BitRate`, and the output stream count is called `FrameCount`. A flag that starts true and is cleared on rejection is called `HasFormatError`. The code currently relies on comments to warn readers about these mismatches. I want every name to match its content, with no change in behaviour.

Right now the globals module stores the MediaInfo video count in `SwfCompressionMode` and the audio count in a lowercase `audioStreamCount`. `DetectCodecs` writes the result of `CheckVideoCodecFormatFromMediaInfo` into `AudioCodec` and the audio codec name into `AudioCodec2`. The MediaDet path fills `FrameCount` from `get_OutputStreams`, and the MediaInfo path fills it from `MediaInfoServices.StreamCount`, so it is a stream count. `BitRate` is read from MediaInfo and then passed as the frame-rate argument of the video summary; a comment even says `MediaFps` takes the same value. `HasFormatError` is initialised to true and set to false where the format is not supported in DMCP, so true actually means "accepted". `TestMode2` is the media test mode, sitting next to `TestMode`, which is the file test mode.

The trouble is readability, not behaviour. The SWF rejection check reads as "compression mode 1 and no audio codec" when it actually means "one video stream and no video codec". Each mismatch needs a comment to explain it, and those comments are easy to miss. I want the names to carry the meaning so the explanatory comments can go: `VideoStreamCount`, `AudioStreamCount`, `VideoCodec`, `AudioCodec`, `IsFormatAccepted`, `MediaMode`, `StreamCount` and `FrameRate`.

I am renaming instead of inverting `HasFormatError` into a true error flag. An inversion would mean flipping its initial value and every assignment and read, which risks a behaviour change. A rename keeps every stored value identical and only makes the name agree with what the code already does. For the same reason I leave the SWF condition and the DirectShow checks logically untouched and only update their identifiers and comments.

The order of renames matters. `AudioCodec` must become `VideoCodec` before `AudioCodec2` becomes `AudioCodec`. If done the other way, or by a blind find-and-replace, the two fields collapse into one. The category comparison near the MPEG-1 branch calls `AudioCodec.ToLower`, and that use must end up as `VideoCodec`. Its comment should then talk about video codec combinations. Every file that touches these fields changes together: the reset routine, the DirectShow/MediaInfo detection code, the frame-rate and summary code, and probably others that read `IsFormatAccepted` or `MediaMode`. Those readers still need a look to confirm they all compile against the new names.

Because nothing should change, a test should pin the existing behaviour. A compressed SWF is still rejected. An uncompressed SWF with one video stream and no detected video codec is rejected, while one with a detected video codec passes. After detection, the video codec and the audio codec land in the fields whose names match them. The format flag starts true and is false after a DMCP format rejection.